Several test classes each keep their own private helper for stepping the engine a number of frames. Some also keep a private helper for creating a named object under a parent at a position with components. LevelTests has a private Steps, and other classes call an unqualified Steps or Place or keep a Node helper. These copies do the same work and can drift apart. Every test class should advance frames and place scene objects the same way, through the shared Play test support. Test behaviour should stay unchanged, so frame counts and object positions mean the same thing in every suite.

Right now LevelTests ends with a private static Steps(int frames). It loops that many times and calls EngineHost.Step() once per iteration. Every timing-sensitive test in the class goes through it: the warm-up of cWarmUpFrames, the 60-frame check that navigation control is still locked, and the short waits after a touch, key press or click. GatheringTests and HelperJobTests call Steps in the same unqualified way, and HelperJobTests also calls an unqualified Place. So each of those classes probably has, or relies on, its own copy of these helpers. MechanismTests builds objects through its own Node helper.

The shared static Play class already exists. It holds OpenLevel, Find, Click and Until, and it already calls EngineHost.Step() itself. That makes it the obvious home for frame stepping. I will add Play.Steps with the same loop body as the local copy, so the frame-for-frame timing the assertions depend on is kept exactly. The alternatives are a common base class for the test classes, or leaving each copy in place. Play is already how these tests drive the engine, and a static helper needs no change to the class hierarchy, so I prefer it.

For Place, the main edge case is coordinates. The shared version will set the world position, go.transform.position, because the callers in HelperJobTests pass world positions under the level. MechanismTests' Node, however, sets localPosition. To keep its meaning, Node will call Play.Place with parent.TransformPoint(pos) when there is a parent and with pos as-is when there is none. Setting world position after parenting then lands the object where it used to be. Node stays as a thin wrapper, so its call sites are not touched.

In this file the work is mechanical. Each Steps call becomes Play.Steps with the same argument, including the Steps(cWarmUpFrames - 60) split and the 150-step wait at the warp gate. Then the private method goes. Loops that call EngineHost.Step() directly with an early exit, like the one in HelperJobTests, will stay as they are, because they are not fixed counts. GatheringTests and HelperJobTests need the same rewrite, and the other test files still need a look for leftover local Steps or Place copies. If a copy is left with the same name, calls will still compile but will not use the shared helper.

Play.Place takes params Type[] components, so Play will need System in scope for Type. That is worth checking when I add it.

No new tests are needed, since the behaviour should not change. The existing suites are the check. LevelTests should still see navigation locked at 60 frames and unlocked after cWarmUpFrames. The ship should still move after 30 frames of stick touch. The pause screen should still hold timeScale at 0 after the early quit click. The HelperJobTests grid case depends on the rocks being at exactly -9 and 18 world x against the 14-unit radius, so it pins the world-position meaning of Place. MechanismTests pins the local-to-world conversion in Node.